In the NimbusCommon scheduling code, the local variable that holds the current time of day in minutes is called `now2`. That name says nothing about what it holds and reads like a leftover. Rename it so the next-run calculation is easier to follow, with no change in behaviour.

Inside the `days[day]` branch, the code computes `now.Hour * 60 + now.Minute` into `now2`. That is the minutes since midnight. It then compares it with `FirstOccuranceMin` and with the end of the occurrence window, `FirstOccuranceMin + Period * Occurances`, and subtracts it to work out the next occurrence. The name `now2` hides that this is a minute count. It also sits next to a `DateTime` called `now`, which invites confusion between the two. I'll rename it to `nowMin`, which matches the existing `FirstOccuranceMin` convention. I'm not touching the misspelled "Occurance" names here. They are probably used beyond this block, and renaming them would widen the change.

The variable's scope looks limited to this branch. I still need to confirm it isn't referenced further down before the branch closes, and that no other declaration in this method is already named `nowMin`. The comparisons, the `Occurances > 0` guard and the arithmetic all stay exactly as they are, so behaviour is unchanged. Any existing tests of next-run calculation should pass untouched. If the file has none, a useful one would pin a time before the first occurrence and a time mid-window, so the behaviour stays fixed.